The reception workflow script has gathered naming and readability clutter that makes it harder to maintain. A stray comment sits above the namespace and repeats the fully qualified class name. The pipe-splitting helpers name their result list `NoItemOfDocument`, which says nothing about what it holds. One of them calls `ToString()` on a value that is already a string. The packaging-type text builder uses a vague `item` variable for a computed pack count. Some locals exist only to be passed on or returned once. Please tidy this up with no change in behaviour, in line with the cleanup under way in the other workflow scripts.

This file is part of a wider readability pass over the workflow scripts. The sibling scripts get the same treatment: `queryConcateneator` becomes `queryConcatenator`, `MIMIMUM_NUMBER_OF_CHARACTERS_FOR_REASON` becomes `MINIMUM_...`, `createnewLogUnit` becomes `createNewLogUnit`, and some literal object type codes are replaced with `SboObjectType` casts. In this reception script the problems are small, local and purely cosmetic. The goal is that nothing observable changes.

Here is what the current code does. `ExtractStringValuesFromPipes` calls `cellValue.ToString().Split(...)`, but `cellValue` is already declared as a `string`, so that call is a no-op. Its result list is called `NoItemOfDocument`, and so is the one in `ExtractDateTimeValuesFromPipes`. The name reads as if it counts something, when the list really holds the pipe-separated values. I rename both lists to `values`. Dropping `ToString()` is safe for non-null input. For a null `cellValue`, both the old and the new form throw a `NullReferenceException`, only from a different call. Both helpers keep their `String.IsNullOrEmpty(items[0])` guard, and the date helper keeps its exact parse format "yyyyMMdd" with `CurrentUICulture`. The parsing semantics stay put.

In the packaging text builder, the variable `item` inside the loop is really the number of whole packs of a given type. It comes from dividing `tempQuantity` by `QuantityPerPack` and flooring the result. I rename it to `packCount`. The format string, the separator handling and the subtraction from `tempQuantity` are all unchanged. The rename touches every use inside the loop body, so I need to catch each occurrence.

`IsHana` stores the delegate's result in a local named `result` and returns it on the next line. Returning the `InvokeMethodWithDbConnection<bool>` call directly reads better and behaves the same. The cross-docking branch has a similar one-use local, `pickListDocEntry`, that is only passed to `SetPickListTypeValue`. I inline `waveMovementResult.PickListDocEntry` there. It is a property read on the same object at the same point, so evaluation order is effectively the same. I also considered keeping the locals for debugging convenience. A named variable adds little when the expression is already self-describing.

The stray comment above the namespace repeats the fully qualified class name and has no purpose, so it goes. I deliberately leave the other unclear bits alone. This includes the `CurrentUICulture` choice for date parsing, even though an invariant culture might look more natural. Changing culture could alter behaviour, and that is out of scope for a rename pass.

None of these identifiers are public, and all of them are locals or private method internals. Nothing outside the file should need to change because of this file, though the partial class's other parts are worth a quick check to confirm no member named `NoItemOfDocument` or similar is referenced there. A test should pin down that `ExtractStringValuesFromPipes` still splits "a|b" into two entries, and that an empty string still yields an empty list. The date helper should still parse "20240101" correctly. The packaging text should still produce the same greedy breakdown, for example remaining quantities carried across pack types with ", " separators. The `IsHana` result should also still match the server type.